The editor code is littered with explicit casts that do nothing: index definitions passed to SetIndices, layout definitions, entries, terms, chars widened to int, a null hit. They add noise and hide the real types. I want them removed across the editor, and behaviour must stay exactly the same.

In the command-line handler, both branches that match an index label loop over status.Information.Termbase.Definition.Indexes. Each one casts Indexes[i] to IIndex before passing it to TermbaseService.SetIndices, once as the source and once as the target. The indexer probably already returns IIndex, so the cast is redundant. The same pattern shows up elsewhere. There are ILayoutDefinition casts on LayoutDefinitions[0], ITerm casts on ActiveTerm and term, an IEntry cast on Entries.Item, a TermHit cast on FromEntry, an IHistorySettings cast, (int) on a char, and (ITermHit)null.

I'm dropping each of these casts where the static type already matches. This is a cleanup, not a refactor of the call sites. Two cases need care. The null passed to RequestOpenTermWindow only compiles without its cast if there is a single matching overload, so I need to confirm that before removing it. The char-to-int widening is implicit, so it keeps the value the c < 255 check sees. A build that still compiles, with the same overloads resolved, is the main check. Existing behaviour tests should pass unchanged.